Decoding is only tested with real audio today. Nothing checks that CW in an I/Q recording, played back as a receiver source, decodes at its signed offset from the centre frequency and keeps that centre. Nothing checks the SDR-IQ USB byte stream either: control replies, NAKs and 8192-byte data blocks arriving in arbitrary read sizes, plus the I/Q swap and sample scaling. I want both paths pinned so regressions show up: decoding a synthetic I/Q recording end to end, and splitting the raw stream correctly, including the request header the host sends.

The test helper `Cw` builds a keyed tone with PARIS timing at the given wpm, with 5 ms raised-cosine edges, 1 s pauses and a little seeded noise. Both the tone and the noise are real: a sine at `toneHz`, and one Box–Muller sample using only the cosine term. That can't stand in for an I/Q recording. A real tone has an image at the negative frequency, so the test could not tell a channel at +1500 Hz from one at −1500 Hz.

I'll generalise the generator into a `Keyed` routine with an `iq` switch and leave `Cw` as a thin wrapper, so the existing tests don't change. In I/Q mode each step emits an interleaved pair: cos of the phase for I and sin for Q. The same Box–Muller radius and angle give r·cos a and r·sin a, so the noise is complex too. The phase has to advance per pair, not per float, so it uses `x.Count / 2`. x.Count is still even when the I sample is computed, so that is the pair index. In real mode the random draws happen in the same order and the formula reduces to the old one, so the existing audio stays identical.

The end-to-end test writes a temporary 48 kHz I/Q WAV with a 14.025 MHz centre and "CQ DE K1ABC K1ABC K" at 25 wpm, 1.5 kHz above centre. It plays the file back through the file source at high speed into a `DecoderWorker` configured for I/Q, with `CenterHz` set and medium sensitivity. The awkward part is timing. I'll wait on the "I/Q playback ended" status with a 30 s cap, then poll `QueuedBlocks` and `BacklogSec` for up to 60 s, plus a short settle, before reading channels. Polling beats a fixed sleep because fast playback can leave the worker well behind. The assertions are that the source reports the recorded centre, that exactly one channel lies within 25 Hz of 1500 Hz (with hidden channels included, so a duplicate or image can't slip by), and that its text starts with "CQ DE K1ABC". The file is deleted once playback stops.

This synthetic case also exposes a decoder weakness. The first ticks out of the filters carry start-up transients far below the real noise, and the quiet-noise floor was sampling single-tick energies that could all come from one noise peak. So the channel decoder feeds the floor a 25-tick average every 2nd tick and ignores the first 40 ticks. The new test probably depends on that. `Scale` has to rescale the new box as well, or the floor drifts after a gain change.

The parser test needs no hardware. It builds a byte stream from three pieces. The first is an 11-byte control reply to the name request, item 0x0001, holding "SDR-IQ" plus a NUL. The second is a data block whose header 0x8000 means type 4 with length 0, which stands for 8192 bytes of payload. The third is the two-byte NAK. The stream is pushed in 1000-byte slices, so the data block straddles several reads, the way USB delivers it. I expect two control items: first the name, readable as text, then the NAK. I also expect one block of 4096 floats. With `SwapIq` on, the first pair comes out as −0.5 then 0.5, which pins both the swap and the 1/32768 scaling of signed 16-bit samples.

Last, the host side. A request for item 0x0002 must encode length 4 and request type 1 in the header, giving bytes 04 20 02 00. Asserting that exact array keeps the header bit layout from being silently reversed.